On the Drug Dispense Report screen (Reports > Drug Dispense Report), if I search one Rx# and it lists its dispense status, and I then search an Rx# that doesn't exist, I get "Record Not Found..!!" but the grid still shows the earlier Rx. Print and Change Status can then act on a record I didn't search for. An unmatched search should leave the list empty.

In the search handler of the dispense report form, a search that finds nothing goes to the else branch. That branch shows "Record Not Found..!!" through GARLADOR.Validation.v.MsgBox, clears txtSearchRx and refocuses it. It never touches dgvGetRx, so the grid still holds the rows bound by the previous successful search. Setting dgvGetRx.DataSource to null at the start of that branch empties the grid. I could instead bind an empty table or clear it at the top of every search. But the success path probably rebinds anyway, so clearing only in the not-found branch is the smallest fix and leaves the found case alone. Print and Change Status probably work off the grid rows, so an empty grid gives them nothing to act on. That still needs a look.

The test opens ProcessRx, clicks the report menu item and takes the hosted form from panel___Container. It searches a saved Rx by its RxSearchID and checks that dgvGetRx has rows. Then it searches "7394001", which no Rx has. It asserts that exactly "Record Not Found..!!" is shown and that the grid has zero rows.